The loop self-check on the survivors object is named Check099Loops. That name ties it to a version number and says nothing about what it guards. It should get a name that describes its job, checking loop regressions, so that the test sequence reads clearly and the check stays meaningful as versions move on.

The interaction test coroutine runs the rectangle and reverse-drag projection checks. It then calls survivors.Check099Loops() and RealtimeChecks.Run(). Check099Loops sets up the first person with low nutrition and hydration and no wood, and adds a Campfire structure with ash and charcoal. It probably then confirms that certain loop behaviours still hold. The "099" in the name appears to point at a particular release. That will read as noise once newer versions exist, and it hides that the method is a standing regression guard.

I'll rename the method to CheckLoopRegressions where it is defined and update this call site to match. The method body and the call order stay as they are, so RealtimeChecks.Run() and HudChecks.Roster() still run right after it. This is a pure rename, so it needs no new test. I still need to search the project for any other callers or string references to Check099Loops, because a missed one will break the build.